The signing code builds with a steady stream of compiler warnings: loop counters that are written but never read, a local that is only assigned to itself in an empty catch, a flag that is set but never consulted, redundant casts on field references, and a time-stamp attribute OID written out as a bare string. The noise hides warnings that matter and makes the signing paths harder to read. Please clean these spots up so the affected files build without these warnings. Signing, hashing and time-stamping must produce exactly the same output as they do today.

The hashing blocks all follow one pattern. They read a stream into a buffer in chunks, call TransformBlock on each chunk, and then call TransformFinalBlock. Alongside that, a counter named times is incremented on every pass and reset before the merge-range stream is hashed. Nothing ever reads times. That happens twice in the first signing routine, which uses a 10240000-byte buffer, and twice in the second, which uses 1024000 bytes. I can drop the counter and leave each loop exactly as it is: the read condition, the TransformBlock arguments, the final block and the GC.Collect calls all stay unchanged. Another file has the same pattern with a block counter, and I'll clean that one up the same way.

In the time-stamp routine, the unauthenticated attribute is built from new DerObjectIdentifier("1.2.840.113549.1.9.16.2.14"). That string is the signature time-stamp token attribute, and BouncyCastle already exposes it as PkcsObjectIdentifiers.IdAASignatureTimeStampToken. Using the named constant states the intent and removes the loose string local. It needs a using for Org.BouncyCastle.Asn1.Pkcs. I prefer the shared constant to a private const string of my own, because a private copy would just move the magic number somewhere else. The encoded attribute should stay byte-for-byte the same. I'll check that the constant really holds that dotted value before relying on it.

One catch block reads catch (Exception ex) { ex = ex; }. The self-assignment only exists to silence the unused-variable warning, and it trips a self-assignment warning instead. Writing catch (Exception) { } keeps the same behaviour, which is still to swallow whatever sap.Close throws. I'm not changing that behaviour here. The other files have similar catches that copy e.Message into locals nobody reads, and those get the same treatment.

The line firstSign = true before ComputeSignature sets a flag that is never read. The field itself is declared in another file, probably another part of the same class. So removing the assignment here has to happen together with removing the field declaration there. I'll search the whole project for firstSign first, to make sure no other reader exists. Otherwise the build breaks.

For the field loops, ((PdfIndirectReference)fi.Ref).Number becomes fi.Ref.Number. This only compiles if FieldInformation.Ref is already typed as PdfIndirectReference in this library, which is what the redundant-cast warning suggests. I'll confirm the declared type before touching every call site. There are several in the other files: xref lookups, the signature enumeration and the QR/_QF_ filtering. The explicit SignerInformation casts inside foreach loops that are already typed as SignerInformation fall away for the same reason. A few other unused locals go too: a bookmark count, a page count, and a PNG MemoryStream whose bytes are never used. Dropping that stream also means one fewer undisposed stream. Passing buffer.Length instead of a literal 8192 to Read keeps the size in one place.

None of this should change behaviour, so what a test needs to pin down is equivalence. Signing a sample PDF should yield the same digest over the range stream and the merge-range stream. The time-stamped signature should carry an unsigned attribute with the same OID and token. Field lookup by xrefId should still find the same field name, and return -1 when no field has that object number. A clean build with these warnings gone is the other check.